The character-creation screen no longer builds. The shared scene base class and the account data have been moved to one naming scheme: one field for the scene type, one link to the parent scene, and one set of names for the owned-hero list, account level, gold and ruby. Other scenes have been moved over already. This screen still uses the old names. It needs to compile against the shared names and behave exactly as before: purchase checks, prices, currency deductions, the first-creation event, and the rule that the screen cannot be left before a hero is owned.

This scene reads account state through DataManager.userInfo using the old names: listCharacter for owned heroes, nAccountLevel, nGold and nRuby. It sets its scene type through the fully qualified UIController.E_SCENE, and it returns to the previous scene through m_SceneManager. The lobby, map-select and stage-info scenes are already being moved to m_eSceneType and to account fields such as arrChar and accountLevel. They also reach related scenes through the base class's childController. So the base class and the account data probably no longer expose the names this file uses, and that is the reason it breaks.

The fix is a straight rename with no change in logic. listCharacter becomes arrChar at every use. That covers the owned-record override when building the preview, the owned check on the buy button, the index into charNeedAccountLevelList, both price calculations, the close and camera-finish guards, and the first-creation check. nAccountLevel becomes accountLevel, and nGold and nRuby become gold and ruby, in both the affordability checks and the deduction after the server responds. m_SceneManager becomes parentController in the two places that try ReturnPrevScene before falling back to the lobby. E_SCENE can be written without the qualifier, because the class derives from UIController and the nested enum resolves.

The other scenes add alias properties that forward old names to childController. I could do the same here and keep m_SceneManager as a thin property over parentController. But there are only two call sites, and the alias would carry a name the rest of the project is moving away from. A direct rename reads better. The account fields are not mine to alias anyway.

A few details need care. In the map-select scene, elements of arrChar are cast to stCharacter, so it may be an untyped collection. The foreach loops declare stCharacter, so they still cast each element, and .Count should still exist. That is worth confirming when it compiles. The index guard stays the same: the count is compared to the list length, and the last entry applies once the count reaches it. The Count == 0 check before SCV_CreateCharData has to stay before that call, or the first-creation event would never fire. The deduction must still pick gold or ruby from nNeedBuyCharType exactly as before.

Other places probably still use the old names, such as other scenes and DataManager itself. Those need a search across the project, but this file only has to match what the shared types now offer. I should also check that parentController is actually assigned when this scene opens from the lobby. If it is not, closing would always jump to the lobby instead of returning to the scene that opened this one.

Tests should pin down the behaviour that must survive the rename. With zero owned heroes, closing and the camera-finish handler do nothing. Purchase price follows the owned count against the gold list and then the jewel list. Having too little gold or ruby shows the matching message. An account level below the hero's requirement disables buying. A successful purchase deducts the cached price from the right currency. The first purchase fires the first-creation event. Returning from the screen goes to the parent scene when one exists, and otherwise to the lobby.